Opening an edit screen for a given key takes two steps today: sign the user in, then reach the view's initialisation by reflection. The console and the screen tests both repeat this fragile sequence. Opening a view for a user and key should be a single, checked operation.

Right now the editidentity/editaccount command picks the applet, calls SignIn with objUser, and only on success looks up a method named "InitView" through GetType().GetMethod and invokes it with the key from Converter.CastToInt(arWords[1]). The second Result is then folded in with +=. The test helper Open in AlertScreenTests does the same thing with two asserts. This breaks without warning if InitView is renamed or missing, because the method is only found by its name as a string. It also places the "init only after a successful sign-in" rule in each caller.

I'm putting an OpenView(user, key) method on ChildVisualApplet and letting both callers use it. A typed virtual member would also work, but one entry point keeps the order of sign-in and init in one place. OpenView must keep the current behaviour. It skips initialisation when sign-in fails and combines both results the same way += does now. The subclasses probably need a look so their InitView fits. The tests should check a valid key succeeds, and that a failed sign-in returns failure without initialising.